When a directed line load record has no name and its load value is a whole number such as 10, the reader takes that number for a direction. It then shifts every field to the wrong position, which corrupts or breaks the load. Nameless records with integer load values should be read correctly, and named records should still work as before.

The reader decides whether the fields include a name by trying Enum.TryParse on fields[4] as a DIRECTION2d. In a nameless record, index 4 is the load value. Enum.TryParse accepts numeric strings and returns true for any integer, even one that matches no defined direction. So "10" or "-5" succeeds, and the code takes the named branch. It then reads fields[1] as the name, fields[2] and fields[3] one slot off, and fields[5] as the value. Decimal text like "2.5" probably fails the enum parse, which would explain why only some files go wrong.

My fix is to first check whether fields[4] parses as a double, using the same ggBasic.ni format the value parse uses, with Float plus AllowThousands styles. If it does, I treat the record as nameless. Only non-numeric text goes on to the enum parse. I considered checking Enum.IsDefined after the parse instead, but a number that happens to match a defined enum value would still slip through. Rejecting anything numeric follows the actual layout rule: a number at index 4 means it is the load. Tests should cover a nameless record with an integer value, a negative value, and an exponent form, plus a named record whose direction is spelled out.